Two faults in the INI/GSD hash reader. Changing a value on an instance that was loaded from a stream fails at the disk-write step, because there is no file behind it; the value should simply stay in memory. A GSD line whose value is a lone double quote should read back as that quote, not break the parser.

The setter updates the in-memory keys table first. It then always builds an IniFile from iniFilename and calls WriteValue. For an instance created from a stream, iniFilename is null, so the disk step fails after memory has already changed. I'll guard the disk write with a null check on iniFilename. I'm not changing the constructor or adding a separate in-memory mode, because the existing ordering already gives the behaviour I want. I'll also update the comment so it says stream-backed instances keep values in memory only.

In the parser, a value like `"` both starts and ends with a double quote. Substring(1, Length - 2) then gets a length of -1 and throws. Requiring Length >= 2 before stripping leaves a single quote as is, and `""` still becomes empty. Inner quotes still survive, since only one enclosing pair is removed. The GSD test should add a line Quote=" and expect ReadValue to return a single double quote. A test setting a value on a stream-built instance and reading it back would pin down the first fix.